Moving tickets to another queue through the queue management service doesn't work. UpdateQueueProfile is meant to set each selected ticket's queue in SPSActivityClassBase, but the queue stays as it was. Assigning tickets to a queue, for example second level, should actually take effect.

Right now the loop builds an UpdateQueryCommand against SPSActivityClassBase for each object ID in info.ObjectIds, filtered on [Expression-ObjectID] = @Id. It targets a column called QueueProfile, with the set expression "@Queue AS QueueProfile". The ticket's queue lives in the column Queue, which is the column a read-back would select, so the write never reaches the value the rest of the system reads. The fix is to target Queue in both the column argument and the alias. The parameter names and info.QueueProfile, which is the contract's property name, stay as they are. Renaming the contract to match instead would ripple into callers for no benefit. A null or empty ObjectIds still just does nothing, and a null info still throws.

A test should call UpdateQueueProfile for one incident with a known queue GUID. It should then read Queue back from SPSActivityClassBase by object ID and compare it as text, case-insensitively. That pins down that the value lands in the right column.